The SIP account detail screen crashes when Android recreates the activity, for example after a rotation or after returning to a process that was restored. At that point the shared handover object has already been cleared. On recreation the screen should keep showing the same account details. If there is nothing to show, it should close cleanly instead of throwing a null reference.

Right now OnCreate reads blUserSipDetail from SharedObjects.UserSipDetailBl and then clears it, because the comment describes it as a one-time handover. Any later OnCreate on a recreated instance therefore gets null and immediately calls blUserSipDetail.AddView(this), which throws. I can't make the handover persistent, since the clearing is intentional. Putting the business object into the Bundle isn't practical either, because it is a live object that holds views. So I keep a static reference that survives recreation within the same process. When savedInstanceState is non-null I use it as a fallback. That check stops a fresh launch from picking up a stale object left by an earlier screen.

When neither source has an object, such as after the process has been killed, I call Finish and return rather than crash. OnDestroy releases the static only when the activity is really finishing and the static still points at this instance's object. That keeps a newer instance's object safe and avoids leaking across sessions. Tests should cover rotation keeping the details, a cold restore closing the screen, and a fresh launch never reusing the old object.